When an object has no rn but does have a dn, the rn is taken from the dn after the last slash. ACI dns often carry bracketed parts that contain slashes, such as a related object's dn, and these get cut in the middle, giving a wrong rn. The derived rn should be the whole last segment, with bracketed content intact.

Today both the writer and the attribute reader replace `^.*/` in dn with nothing when rn is empty. That greedy pattern removes everything up to the final slash anywhere in the string. For a dn whose last segment is something like `rsfoo-[uni/tn-a/bar]`, it returns only `bar]`. This pattern probably appears in every class that does this fallback, so I am changing it the same way in each place I find it, both in the writer and in the `rn` case of the reader.

Splitting on the last slash with a lookahead cannot handle nested brackets. So I use .NET balancing groups instead. `(?<d>)` counts each `[` and `(?<-d>)` uncounts each `]`. The conditional `(?(d)(?!))` then requires the depth to be back at zero at the slash being consumed. Backtracking makes this the last slash outside brackets. If a dn has no slash outside brackets, nothing is replaced and rn becomes the whole dn. A stray `]` probably stops the match early, so I need to check that case. Tests should cover a plain dn, a bracketed dn with slashes, nested brackets, and a write-then-read round trip.